The Bancos form's designer code refers to its toolbar icons as global::Resource22.*. That assumes the resource class lives in the global namespace. It does not resolve now that Resource22 is reached as galriVik.Resource22. The form's toolbar cannot get its images: delete, refresh, print, Excel export, search filter, exit and the view drop-down. The designer file needs to resolve these references again so the form compiles and shows its icons. The same mismatch affects many other forms across the application, for example AlbaranProveedor, Armas and Almacenes. They should all be brought in line consistently.

The designer-generated InitializeComponent in this Bancos form assigns toolbar images through fully qualified references such as global::Resource22.process_stop, global::Resource22.view_refresh and global::Resource22.document_print. The same pattern covers x_office_spreadsheet, system_search, bSalir and doc_flecha. The global:: prefix anchors lookup at the root namespace. The code therefore expects a type named Resource22 that sits outside any namespace.

The generated resource class is probably emitted inside the galriVik namespace, so global::Resource22 no longer names anything. The namespace of the code-behind class generated from the .resx likely follows the project's root namespace or the resource's custom tool namespace. The form's own namespace is galriVik.Bancos. Inside it, a bare Resource22 would still find galriVik.Resource22 through enclosing-namespace lookup. The global:: qualifier defeats exactly that lookup. The qualified references then fail to compile, and the forms lose their icons.

I see a few ways to fix this. I could drop the global:: prefix and rely on namespace lookup. I could move the resource class back to the global namespace. Or I could write the full global::galriVik.Resource22 path. The designer itself generates global::-qualified names, so I keep that style and just insert the galriVik segment. Regenerating the form later should then produce identical text and avoid a noisy diff. Moving the resource class back to the root namespace would fight the generator's configuration. Every future regeneration would risk reintroducing the break. Dropping the prefix would work here, but it departs from the designer's convention and could shift to a different type if a nested namespace ever declares its own Resource22.

Only the qualifier changes. The property names on Resource22 stay exactly as they are, including odd ones in other forms like _1272919956_document_file_g21761_orange_icon_2_22. ImageScaling, ImageTransparentColor, Name and the rest of each item are also untouched. The fix has to reach every form that uses the old reference, not just this one. The sibling forms in AlbaranProveedor, Armas and Almacenes get the same substitution, and more files follow. I still need to search the whole project for any remaining global::Resource22 occurrences, in designer files and in hand-written code-behind alike. Any non-designer uses of Resource22 need a look too, as do any other resource classes that may have the same global-namespace assumption.

The key check is a clean build with no unresolved Resource22 references anywhere. A simple guard is to search the project for the literal global::Resource22 and expect no hits. Beyond that, I should open the Bancos form in the designer and confirm it loads without errors. At runtime, bindingNavigatorDeleteItem, bRefrescar, btnfactura, bExcel, tsbFiltro, bSalir and toolStripDropDownButton1 should display their images. A smoke test could instantiate the form and assert that each of those items has a non-null Image.